When a user who should not reach the submenu page is sent back to Menu.aspx, the page still finishes loading and a dynamic button click still runs its handler. After the redirect, nothing more from that request should happen, and the database connection should still be closed.

Page_Load opens conUrl and runs a check. When the check fails, it calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. Passing false means the response is not ended, so control falls through. The rest of Page_Load runs, including the log write, and on a postback ASP.NET still raises the event for DynamicButton_Click, which does its menu work for a user who was just turned away. Passing true instead would throw a thread abort inside the try block, and the catch would probably treat that as an error. So I keep the non-ending redirect and stop the flow myself.

In the failing branch I set a private isAccessDenied field, close conUrl (the later close is never reached), and return. DynamicButton_Click checks the field first and returns early. Other postback handlers on this page probably need the same guard and still need a look. A test should pin down two things for a denied user posting back a dynamic button: the response is a redirect to Menu.aspx, and the click handler does no work. It should also confirm the connection is closed in that case.